The ContadorTomaManager methods that serve the payment letter PDF read it from a hard-coded desktop folder on one Windows user's machine. On any other server they fail. They should read cartapago.pdf from the application's configured upload folder, so the download works wherever the service is deployed.

Right now GetLengthFile and GimmeMyFile each build the same literal path to cartapago.pdf under a particular user's Escritorio folder. They call File.ReadAllBytes on it, one to return the length and the other to slice bytes between linea_i and linea_f. That path only exists on a single developer machine, so on any other host the read throws. The project already has Utilidades.GetPathUPLOAD(), which probably points at the configured upload directory. I'll use it as the base in both methods and append the file name, rather than adding a new setting.

One thing to check is whether GetPathUPLOAD() already ends with a separator, because I concatenate the file name directly onto it. Both methods have to change together so the reported length matches the bytes handed out. A test should put cartapago.pdf in the upload folder and confirm that GetLengthFile returns its size and that GimmeMyFile returns the requested range.